In the political-status list page of the admin area, the paging code stores the pager's page size in a local variable named `index`. That name reads like a page index and sits next to `CurrentpageIndex`, which invites mixing up the two arguments. The variable should be named for what it holds, with paging behaviour unchanged.

Today the binding code sets the record count on `AspNetPager1`. It then reads `AspNetPager1.PageSize` into a local called `index` and reads `CurrentPageIndex` into `CurrentpageIndex`. Both values go positionally into `anpBll.GetListAllPage`, ahead of `strWhere`, `Order` and `tableName`, and the result's first table is bound to `repeaterPolitical`. The logic is correct. The risk is readability: two adjacent integers, one of them misleadingly named `index`, make it easy to swap them in a later edit. Swapping them would silently return the wrong slice of `sh_Political` rows.

I am renaming `index` to `pageSize` and updating the one call that uses it. The argument order and values stay exactly the same. Similar naming tidy-ups are being done in other admin pages, but each of those is independent. A check should confirm that the repeater still shows the same rows per page and the same page contents as before.